Several public method names are misspelled ("Plush…" instead of "Plus…", "Unclock…" instead of "Unlock…"), which makes the API awkward to read and use. The level manager also hardcodes 12 levels per pack in two places, so changing the pack size risks inconsistency.

The level manager builds its level list with pack number i/12 + 1, and GetCurrentPack computes (curLevel-1)/12 + 1. The literal 12 appears twice. If the pack size ever changes, both places must be edited together or level generation and pack lookup will disagree. I want both to read the same per-pack count, amountLevelInPack. I still need to check whether that member already exists or has to be declared with the value 12, so pack numbering stays as it is today. The comment above the loop still spells out the 12-level arithmetic, which holds only while the count is 12.

The escort counter increment is named PlushCountTimeSuccessEscort. I am renaming it to PlusCountTimeSuccessEscort rather than adding a correctly spelled alias, so there is one name. Every caller has to move with it: GameController's Protect-mode success path and MainSceneTests. The same cleanup covers the character's PlushCurrentExp and UnclockRing2, with their call sites. A test should confirm that GetCurrentPack returns 1 for level 12 and 2 for level 13, and that the renamed escort increment still persists through DataManager.Reload.